Several test classes open the main window and pick a window type, edge condition and size, and each does it in its own way. InputTests has its own private OpenMain, a copy of the one in MainWindowTests. AnalysisTests and BlastTests build frmMain inline. One input test selects the size by list position rather than by name. When opening the form or choosing a window needs an extra step, every copy has to be found and changed. I want all of these tests to open the form and choose a window the same way, so this setup is kept in one place.

MainWindowTests already has two private helpers. OpenMain creates a frmMain and shows it. ChooseWindow sets cboWindowType.SelectedItem, cboEdgeType.SelectedIndex and cboAspectRatio.SelectedItem. InputTests has its own private OpenMain with the same body. AnalysisTests.RunOn creates and shows the form inline and repeats ChooseWindow's three assignments. WithNoWindowChosenTheRunDoesNotStart and the BlastTests fact create and show the form inline too. None of these copies differ from the originals today, but they will drift the first time opening the form needs more setup.

I'll make OpenMain and ChooseWindow in MainWindowTests Friend and use them everywhere, rather than add a new shared helper class. They live in the class that tests the main window as the program builds it, so they are the natural owner. Making them Friend is the smallest step that lets the other classes reach them. I'll delete InputTests' private OpenMain, point its facts at MainWindowTests.OpenMain, and replace the inline form creation in AnalysisTests and BlastTests. RunOn keeps its signature and its optional setup, so its callers stay as they are. Existing Using blocks can wrap OpenMain's return value, so disposal stays the same.

The subtle case is PredefinedWallsGiveTextbookElasticCurves. It sets cboAspectRatio.SelectedIndex to 0, but ChooseWindow selects the size by item. I need to give a name, and "1200×900" is probably the first entry for a laminated window with edge type 0. I'll check the list to confirm it, because the expected elastic curves depend on that size. I also need to match the exact string, including the multiplication sign. If SelectedItem gets a string that is not in the list, it probably leaves the selection unchanged without raising an error, and the test would fail for a confusing reason.

No behaviour under test should change. The check is that every touched fact still passes with the same assertions, especially the predefined-wall curves now that the size is chosen by name. Enter stays in InputTests as a Friend helper, since other test classes may already call it.